The GPS reader sometimes mishandles an NMEA sentence that arrives split across two reads. It processes the incomplete tail as if it were a whole sentence, and then keeps that same tail for the next call, where it gets handled a second time. As a result, positions get truncated or duplicated. Each sentence should be processed only once, and only after it is complete.

Right now the parser splits the accumulated NmeaDump on the separator characters and runs a foreach over every piece. Any piece longer than 6 characters that starts with "$GP" goes through the switch. After that loop it stores temp[pos-1] in nmeaDump as the unfinished rest. The last piece is never terminated by a newline, though. If it happens to satisfy the length and prefix test, the loop parses a partial sentence. When the rest of that sentence arrives, the joined text gets parsed again. So one sentence can be handled twice, and the first time with cut-off fields.

The fix is to stop the loop one element short: a for over indices 0 up to but not including temp.Length-1, reading temp[i] into strCode so that the switch body stays as it is. The tail is then handled only through the existing carry-over into nmeaDump. Split always returns at least one element, so the index bound is safe even when there is no separator at all. A test should feed a sentence in two chunks and check that it is handled exactly once, with complete fields. It should also check that a chunk ending exactly on a separator leaves an empty rest.